In the coffee tutorial, after the Mixer produces ground coffee while the player is also holding cream, throwing the cream away moves the tutorial to step 5. Nothing tells the player what to do next. The character should think "Так, заново взять молоко" so the player knows to go back to the Cow.

In the scenario, the player takes beans, visits the Cow, and uses the Mixer. They end up holding ground_coffee and cream, with drop slots 0 and 2 blocked, at step 4. A Throw on the selected slot leaves step 4 unchanged. Scrolling by -1 and throwing again drops the cream and reaches step 5. Nothing checks what the player is told at that point. I want the step-5 transition to set Thoughts to the milk reminder, so I assert that exact string right after the step check. That keeps the prompt from silently regressing.

The surrounding timings in the test also move. The Mixer waits become 5 and 2.3, probably to match the tutorial's updated durations. The first Throw no longer gets a trailing wait, since the blocked throw should take effect immediately. I still need to check the tutorial code for how the thought is triggered, and whether it stays visible through the 6-second wait before the assertion.